In the diagnostic form's Shown handler, the local that holds the 14-pixel regular Arial font is called font17. The name claims a size the font doesn't have, so readers misjudge it. Give it a name that matches the real size, with no visual change.

In DiagnosticForm_Shown, two fonts are built. One is a 14f regular Arial in pixel units, held in font17. The other is an 18f bold Arial held in font18. The 14-pixel font goes to radioButton_quick, radioButton_full, button_start, label_state, label_notice, label_time and label_result. The name font17 matches neither the 14 in its constructor nor any other value here, so anyone tuning sizes has to check which is right. I'll trust the constructor, since that is what renders, and rename the variable to font14. Changing the size to 17 would alter the layout, and that isn't wanted.

The same font17-for-14 pattern shows up in the speed form and device info Shown handlers. I'll rename it there as well so the three forms stay consistent. The rename is local to each method, so nothing outside depends on it. No behavior changes, so a build plus a quick look that each form still renders at the same sizes is enough.